The nineteen local variables that hold the saved settings while the installer copies them from the registry into regi.txt have names that say nothing about their contents. Keys1 holds "ABC", AHSyu3 holds the home team name, APaint1 holds "Set", and so on. Anyone checking that the right value goes to the right line of regi.txt has to cross-reference every line by hand. The variables should carry the names of the registry values they hold. The behaviour must not change: the same values read, the same defaults, the same file contents in the same order.

Right now the method declares a set of locals (Keys1, ADeta1, AInn1, ADH1, AKatu1, ASort1, AMoji1, ABold1, AColor1, AHSyu1, AHSyu2, AHSyu3, AStar1, AStar2, AStar3, APaint1, AWin3, AWin4, AWin5). It fills each one from Key1.GetValue with a registry value name and a default, closes the key, and later writes them one per line to regi.txt through sw1. The names look like they belong to some other set of settings: AColor1 receives "H2" and AStar2 receives "PType1". The only link between a variable and its meaning is the string literal on the line that reads it. That makes the write sequence very hard to audit. The comment says the line order is the file format and the reader of regi.txt must match it.

I am going to rename each of these locals after the registry value it receives: ABC, ADate, Click, ComB, ComP, ComZ, DH, H1 to H4, HTeam, Inn, PType1, PType2, Set, TB, Tie and VTeam. I considered adding comments next to each GetValue or WriteLine line. Comments drift, though, and the write block would still be a list of opaque names. Once the names match, the read block and the write block can be compared by eye. The variable names for "Hteam" and "Vteam" get a capital T for readability. The string literals passed to GetValue stay exactly as they are, because those are the registry value names and changing their case or spelling is not part of this task.

Each renamed variable keeps its declared type. The int and string groupings in the declaration follow the same sequence as before. The casts (int) and (string) on each read stay as they are, and so do the defaults: 0, 1, "3.1", "1.0", 9, the team name strings, 8192 and 10. The comment about the casts throwing into the outer catch is still accurate, and so is the note that Set can be null and then produce an empty line. None of the new names collide with C# keywords. Set is capitalised, so it is not the accessor keyword, and Click is just an ordinary identifier here.

The write sequence must stay in the same order with the same count, with each renamed variable replacing its old name in place. The later lines that write AWin6, AWin7, AWin8 and onward must stay as they are. I am limiting this to the nineteen variables read in this block. The remaining AWin-series locals keep their current names and declarations, and I leave them alone here so the change stays a straight substitution that is easy to verify.

Since these are locals inside one method, nothing outside the method depends on the names. I still need to search the rest of the method for any other use of the old names, for example in the branch that copies regi.txt earlier or in the catch blocks. A missed one would fail to compile, because C# binds a name only to an exact match and never to an AWin variable with a similar name. The compiler will catch any leftover reference to a removed name, which is the main safety net.

For testing, the key check is that regi.txt comes out byte-for-byte identical before and after the rename, for the same registry contents. That check should use a populated registry key, an empty key where every default applies, and a key with "Set" missing so the null path writes an empty line. It is also worth confirming that a registry value of the wrong type still lands in the outer catch as it does today.